In the admin console, ticking "display task list" on the Settings page or "use default port" on the Recording Instances page is not remembered. After closing and reopening, the boxes come back in their old state. Each box should keep its state across restarts, and a box the user did not touch in a run should keep its saved value.

The form wires defPortbox.CheckedChanged to a handler, but neither displaytlmetro nor defPortbox is tied to the displayTL and useDefPort settings. Whatever the user ticks never reaches Properties.Settings.Default, so closing the form and saving stores nothing new. I'm adding a two-way Binding on Checked for each box with DataSourceUpdateMode.OnPropertyChanged, so a click writes the setting at once and the saved value shows up at the next start. That is simpler than mirroring values by hand in CheckedChanged and in load code. The existing defPortbox handler probably still runs and fills txtPortNumber, which needs a check.

Binding alone is not enough. The Settings.Save override only reassigns user-scoped string properties before saving, because Mono writes an unassigned user setting as an empty value. useDefPort and displayTL are bool, so an untouched box would be lost. I'm widening that reassignment to every user-scoped property. The test should tick each box on its own page, close, and reopen. It should then check that both boxes are checked, the port text is 3005, the task-list tab is selected, and LicensingMethod is still local. Finally it should untick only displaytlmetro and confirm that defPortbox stays checked.